The date filter on the post/resource picker uses criterion operator names, LessOrEq and GreaterOrEq, that no longer match the operator set used elsewhere. Code across the client refers to the same comparisons by several different names. This filter should use the common names so it builds and keeps the same meaning: begun on or before today, and ended on or after today or not at all.

This filter restricts PostVCLibLinkBox to resources whose siaDateBegin is on or before StepCurrentDate. Their siaDateEnd must be null or on or after that date. It spells the comparisons CriterionOperator.LessOrEq and GreaterOrEq. Other forms spell the same comparisons LessThanOrEqualTo, GreatherThanOrEqualTo or lessOrEqualTo. The operator set is being settled on LessOrEqual and GreaterOrEqual, and the old short names probably no longer exist, so this file has to follow.

I only rename the two operators. Nothing else changes: the Or group with the null end date, the branch path filter and the Connect call stay as they are. Both bounds must stay inclusive. Switching to a strict Less or Greater would drop a resource that begins or ends today. A test should pin that down: a resource ending on the current date appears, one with no end date appears, and one starting tomorrow does not. Remaining uses of the old names in other files still need a search.